The admin panel's ticket detail, voice and weather cards are hard to maintain. Their render methods are full of inline click lambdas. Each voice card loader is a local async function inside its render method, and the voice settings one runs to about a hundred lines. Some weather buttons also start their work and drop the task, so the button cannot follow the write. I want these cards to read as short, flat render code and the weather actions to await their work. Behaviour seen by admins must stay the same: profile, close, reopen, delete, previous tickets, voice loading and refresh, and weather jump and brightness.

Today the ticket detail block wires its actions inline. The profile button fires ShowTeamPlayerProfileAsync and discards the task. Close and reopen pass lambdas into ApplyButton. Delete calls TeamDeleteConfirmOpen. Each previous-ticket row fires TeamOpenTicketAsync. The "others" list comes from a two-clause Where: the same PlayerSteamId, compared case-insensitively, and a different Id. RenderVoiceSettingsCard and RenderVoiceGroupsCard each show a loading card and then start a nested LoadAsync. The voice groups refresh calls that same local function again after clearing the slot. That is the only reason the loader has to be local. The render method and its async continuation end up in one body that is very hard to scan.

The cause is structural, not a single bug. Everything that captures locals such as steamId, id, reopenId, deleteId, otherId, slot and ticket was written as a closure on the spot. I plan to pull each of these out into a small named member that takes the captured values as parameters and returns the handler, action or predicate. Examples are OpenConversationPlayerHandler(steamId), CloseConversationAction(id), ReopenConversationAction(reopenId) and OtherConversationsOfPlayer(conv). The call sites then stay one line each and the render order stays the same. The voice loaders become LoadVoiceSettingsCardAsync(slot, ticket) and FillVoiceGroupsCardAsync(ticket, slot). Because the groups loader is now a named method, its refresh callback can call it again directly instead of recursing into a local function.

I could keep the lambdas and only extract the big voice loader. But the ticket detail handlers capture copied ids for a reason: the loop and closure hazard around otherId. Named factories make that capture explicit, and the other-tickets predicate becomes reusable and testable. The delete handler gets the delete button as well, so the confirmation can anchor to it.

On the weather side, the jump button passes a lambda that discards the PerformWeatherJumpAsync task. The brightness Save calls PerformSetBrightnessAsync(null), and the switch handlers call it with true or false. I want ApplyButton to receive real Task-returning actions. JumpToWeatherAsync(state, preset, transitionBox) and SaveNightBrightnessAsync(state, fixedSwitch, valueBox) can read the controls themselves, and the button can await the write. The Checked and Unchecked wiring moves into BindNightBrightnessValueBox(fixedSwitch, valueBox). I still need to check that the bound handlers both resync the fields and send the write, as the old handlers did. Otherwise toggling the switch would only change the layout. The initial SyncBrightnessFields call stays where it is.

A few call sites use named optional arguments: LoadingRows(rowHeight:) and Caption(topMargin:). I am turning these into positional arguments, probably because the helper signatures change elsewhere. I have to confirm the second parameter is still the row height or top margin respectively. The same goes for the BadgeKind and LoadingRows adjustments in sibling partial files. Those files are losing their own inline handlers in the same sweep, so the extracted members must exist there and compile together.

Edge cases to pin down in tests: the other-tickets predicate must match steam ids case-insensitively and exclude the current conversation by id, also case-insensitively. The close button must only appear when Status is not "closed", and the reopen button only with CanManageTeamTickets. The voice cards must fall back to the not-verified hint when the ticket is stale or the read returns null. A voice groups refresh must clear the slot and reload with the same ticket. Weather jump and brightness save should complete as awaited tasks and pass the current preset, transition and value through.